Unsubscribing from a COM event on one of these event wrappers throws a NullReferenceException when nothing was ever subscribed, or when the connection was already torn down. Removing a handler that isn't attached should do nothing and not crash. Callers often detach handlers during cleanup without tracking what they attached, and an exception at that point breaks shutdown paths. The same fix is needed in every event wrapper that behaves this way.

Each `remove` accessor in this file takes the lock and immediately reads `m_aEventSinkHelpers.Count`. It then walks the list looking for the helper whose delegate matches, removes it, and breaks. The existing comment explains that the count is read before `RemoveAt`. The list is probably only created lazily, when the first `add` sets up the connection point, and it may be set back to null when the last sink goes away. So calling `remove` on a fresh wrapper, or a second time after everything was detached, dereferences null. The right result in that case is "nothing to remove". The simplest faithful fix is an early return when the list is null, placed before the count is taken. That keeps the rest of the loop, including its single-pass break logic, untouched.

I'm doing this as a guard in every `remove` rather than by initializing the list eagerly. The null state is probably meaningful elsewhere: it likely tells the code whether the connection point has been set up, and changing that would ripple into `add` and the cleanup code. The same pattern appears in the RDO, StdFormat and MSDataReportLib wrappers, including ones using `try` or `Monitor.Enter`, so each needs the identical guard. Tests should cover removing a handler with no prior `add`, and removing twice after a single `add`. Both should return without throwing.